The 3D field viewer in the particle editor stays subscribed to its source object's field change notifications until the finalizer runs. Those subscriptions keep the closed viewer reachable, so the finalizer may never run, and the viewer keeps redrawing and leaking memory. It should stop listening when it leaves the visual tree and resume listening correctly when it is shown again.

Right now the viewer attaches OnSrcFieldChanged to each field's Notifiers on FieldSourceObject, and the doc comment says these handlers are removed only in the finalizer. That is circular. While the handlers stay attached, the source object's fields hold a reference to the viewer, so it never becomes unreachable and the finalizer never gets a chance to detach them. I tie the subscription lifetime to the control's own lifetime by handling Unloaded, which I register in the constructor next to the DataContext setup, and detaching every field's handler there. The finalizer stays as a fallback, and I update its comment to match.

WPF can unload and reload the same control, for example when it moves between tabs. So the loaded handler needs to re-attach too. I do a remove and then an add per field so a repeated Loaded never leaves two subscriptions. Both paths guard against a null FieldSourceObject. Where the handlers are first attached (probably when the source object is set) still needs a look so that path doesn't also double up. A test should check that after Unloaded the viewer can be garbage-collected and a field change no longer triggers a redraw. After Loaded, each field should have exactly one handler attached.